For a Subversion working copy, the list of all files misses anything committed from that working copy since the last update. A file added and committed with no update afterward does not appear, even though it is present and versioned. The file list should match the working copy's own contents without the user having to run an update first. Otherwise newly committed files are missing from reviews.

Right now GetAllFilesInternal runs "list --recursive" and drops entries with a trailing slash. svn list with no target lists the repository at the working copy's base revision. A freshly committed file bumps only its own entry, so the base revision still predates it and the listing leaves it out. The test hid this: CreateRepository ran "update -q" after the last commit for SVN. I'll switch to "info --recursive --xml", which reports every working-copy entry at the revision it has locally. I'll keep only entries whose kind attribute is "file" and take their path attribute. That also filters folders without relying on string suffixes. A plain update inside the connection would be the other route, but it changes the user's working copy as a side effect.

For the test, I'll drop the SVN update from CreateRepository. In the third commit I'll add a nested src/d.txt, so the check covers both a post-checkout file and subdirectory paths. The expected list becomes a.txt, c.txt, src/d.txt. I need to make sure info reports forward-slash relative paths, as the expectation assumes; it probably does relative to the working directory.